The game-state model exposes fields that nothing uses. ItemData carries the raw format, flags, a string list and unique serial/series numbers, and InventoryItem carries groupable/tradeable flags. This surface makes the model harder to read and to keep in step with the parsers. The model should hold only the state data consumers use: the value string and, for map formats, the map.

Today ItemData records Format and Flags split out of the leading int, a Strings list for formats 2 and 5, and UniqueSerial/UniqueSeries when bit 256 of the flags is set. Consumers only read Value and Map. The parser already copies the first string into Value for formats 2 and 5. InventoryItem also has IsGroupable and IsTradeable, which I expect nothing reads. I'm trimming the model to what is used: ItemData keeps Value and Map, and InventoryItem loses the two bools. The summary comment moves onto the class, and the per-property comment on Value goes.

The parser still has to consume the same bytes. It switches on flags & 0xFF locally. For formats 2 and 5 it reads the list and takes its first element, or empty if the list is empty. When flag 256 is set, it skips two ints instead of storing them. If it skips the wrong amount, every later field is misaligned. Wherever inventory items are parsed, the groupable/tradeable reads must still advance past those bytes, which needs a look. A test should pin Value for formats 2 and 5, including an empty list, and show that a packet with flag 256 leaves the reader positioned on the next field.